The VR offline renderer only works when it sits on the main camera, and it ignores placeholders like ${camera} in the output path. As a result, a render attached to an untagged camera, or one writing to a per-camera folder, does not produce its PNG frames where the user expects.

Right now the cubemap capture calls Camera.main.RenderToCubemap, so a component on an untagged camera renders whichever camera carries the MainCamera tag, or fails if none does. The output directory is created from the raw _outputPath, so a path like {dir}/${camera} becomes a literal folder while the filenames are probably expanded elsewhere. I'll render from _cam and create the directory from OfflineRenderUtils.ParseString(_outputPath, _cam).

While I'm here, I'll issue the PNG export event at once, because the movie blit that follows reuses _movieTarget. I'll lock the audio path against ReleaseContexts, and I'll free the target textures when rebuilding them. The existing VR test should set OutputPath={dir}/${camera} and retag the object as Untagged after Build. It should then assert that Main/Main_0001.png and Main/Main_0002.png exist and that Main/Main_0001.png is 256×128.